The variable naming in the config-seeding code is misleading: a variable called `folder` actually holds the full path of the `pedalconfig.ini` file next to the executable. Rename it so the code reads correctly. This is a readability cleanup that must not change behaviour.

The setup code builds `conFile`, the per-user `pedalconfig.ini` under LocalApplicationData plus FOLDER_NAME and a Settings subfolder. It then builds a second path from Application.StartupPath. That second path is the bundled default config file, yet the variable is named `folder`. The existence check and the `File.Copy` read as if a directory were copied, which invites a wrong "fix" later. I'm renaming it to `startupConfigFile` in its declaration, the `File.Exists` check and the copy. The logic stays exactly the same. The startup copy is used only when the user's file is missing and the startup file exists, and an existing user config is never overwritten.

This belongs with the other naming cleanup, such as `DownlaodURL` becoming `DownloadURL` in the program class. Every reference to that renamed field elsewhere in the project still needs checking. No new test is needed. An existing or quick check should confirm that a fresh profile still gets a copy of the startup config, and that an existing profile's config is left alone.